The quickselect drawer code in QuickselectScrollDrawer is harder to read than it needs to be. In CreateQuickselectDrawer, the string holding the category name is called isFruit even though it can hold any category, not just fruit. The "already spawned" check compares a flag against a local constant that is always true. CreateQuickselectBG calls for a GUI-texture coordinate value it never uses and names its background object bgboi. I want this cleaned up so names say what the values are and dead code is gone. Behaviour must stay exactly the same.

CreateQuickselectDrawer looks up the category name with x.GetNameFromTier4 and stores it in isFruit. It then tests that name against "fruits", "veggies", "grains", "proteins", "dairy", "beverages" and "sometimesFoods" to choose a background colour, and falls back to Color.clear for any other name. The variable holds whichever category name the XML gives, so isFruit misleads anyone reading the colour chain. Renaming it to categoryName fixes that. The comparisons and colour values stay exactly as they are.

At the top of the method there is a local, aObjectHasBeenSpawned, set to true and never reassigned anywhere in the method. Its only use is the test anObjectsAlreadyBeenSpawned == aObjectHasBeenSpawned before u.DestroyLastSpawnedObject is called. Comparing a bool with true is the same as testing the bool itself, so I can delete the local and write if(anObjectsAlreadyBeenSpawned). The only way this could change behaviour is if the local were assigned again somewhere, and in the method as it stands it is not. I could keep the local as a named constant for readability, but the name anObjectsAlreadyBeenSpawned already states the intent, and a second boolean with a near-identical name only invites confusion.

CreateQuickselectBG creates a Vector4, then overwrites it with u.GetGuiTextureCoordinatesOfScreen(), and never reads it again. The pixel inset actually applied comes from quickselectBGGOPI. So the local is dead, and I can remove it along with its assignment. The open question is whether GetGuiTextureCoordinatesOfScreen has side effects the drawer relies on, such as caching screen coordinates or setting state inside u. The name suggests a pure getter, but I should read its body before dropping the call. If it mutates anything, the call has to stay even though the result is discarded. I am also renaming bgboi to background, since the object it holds is the quickselect background found by tag.

There are other ways to clean this up that I am leaving for now. The if/else colour chain could become a dictionary or a switch. I am not doing that here, because that would be a structural change, and this pass is meant to be a behaviour-neutral tidy-up. The existing comment about the missing ui_quickselect_background_gt tag also still holds. FindGameObjectWithTag returns null when no such object exists, and dereferencing .guiTexture then throws. That failure mode is untouched by this change.

Nothing outside these two methods depends on the renamed locals, because they are method-scoped. No callers need updating, and the public signatures of CreateQuickselectDrawer and CreateQuickselectBG stay the same. The spawnWorldPoint computation, the quickselectBGGOPI rectangle and the spawn/destroy flow are not modified.

A test should pin down behaviour for each case. For each of the seven category names, the background guiTexture gets the same colour as before. An unknown name gives Color.clear. The pixelInset equals the rectangle built from quickselectBGGOPI. When anObjectsAlreadyBeenSpawned is true, DestroyLastSpawnedObject is called before the next spawn, and when it is false it is not called. If GetGuiTextureCoordinatesOfScreen turns out to have side effects, the test should also check that any state it touches is still set after the change.